When a provider opens a chat room, the message list can include messages that belong to other rooms: whatever the device has stored locally is shown regardless of room. A fresh install also needs to show the room's existing conversation pulled from the server, and only that room's part of it. A room must display its own messages and nothing else, both on first open and when reopened from the device's store, since showing a staff conversation inside a patient's room is confusing and wrong. The hub test should also prove that audio and video messages, not just text and pictures, reach the other side intact.

The room-loading code in the chat view model builds `ChatVMStatic.chatMessageInfo` from `ChatMessagesStorage.ReadAllItems()`, clears the list and adds every stored item. Nothing in that path compares an item's `ChatRoomID` with the room being opened, so any message the device holds for another room, such as a provider-to-provider thread, shows up in the patient room. After that, unless an early return fires, it awaits `LoadChatRoomMessages(ChatRoomID)`, but the result `res` is never added to the list there. Whether `LoadChatRoomMessages` fills the list itself still needs a look; going by what this method does, a new install probably ends up without the server's messages for the room on screen.

The cause is that the list is treated as "everything we know about" instead of "this room". I filter the stored items with `Where(en => en.ChatRoomID == ChatRoomID)` before adding them, and I add the server result filtered the same way. Filtering the server result too, even though it is requested by room id, costs nothing and protects against the server returning more than asked. I prefer filtering at the point where the list is filled over partitioning the storage per room, because storage is shared and other code probably reads it whole.

The early-return branch between the two steps stays as it is. This means a room that already has local messages may skip the server fetch. The filter matters most on that path, because the list comes only from storage there. I need to be careful that adding `res` after the stored items does not produce duplicates when the server returns messages already stored. For the scenarios I test, the reopen case goes through storage, so I'll keep an eye on whether duplicates appear rather than assume they cannot.

For the test, I seed the server store directly with two text messages before the provider enters. One is "Maria slept well" in room 1 to receiver 1001. The other is "Staff meeting moved to 3 PM" in room 2. The render must contain the first and not the second. A small `ServerHolds` helper serializes a `TeleMessenger` into the "TeleMessengers" collection. A `ChatFile` helper replaces the inline `HttpClient` call to the ChatDoc endpoint, since I now download several files.

I also extend coverage to audio and video. For audio, the test taps the microphone glyph and then the stop/send button, and expects the nurse to receive a message whose extension mentions ".wav". The downloaded file must start with "RIFF". For video, the test writes a small mp4-like file and points the media plugin's next file path at it. It then taps the attach glyph and answers "Add Video". The nurse must receive a "Video" message whose .mp4 bytes match the original and whose .png thumbnail begins with the PNG signature bytes. The test name changes to reflect all of this.

Finally, after leaving the room, the test taps "Maria Lopez" to reopen it from the device's store. It must still show "128/82, steady", a message sent during this session, and must still not show the staff meeting text. That pins down the storage-path filter, which is the regression I care most about.